The projectile movement in FixedUpdate converts its angle `ugao` from degrees to radians with a hand-typed literal, 0.0174532925, both in the code and in the comment above it. Readers have to recognise that number to understand it. It should use Unity's named conversion instead, so the intent is obvious and the movement stays the same.

When `kreceSe` is true, FixedUpdate moves the object every physics step. The horizontal step is `Vector3.right` scaled by `smer`, `speed` and the cosine of the angle. The vertical step is `Vector3.up` scaled by `speed` and the sine. Both are multiplied by `Time.deltaTime`. The angle `ugao` is in degrees, so it gets multiplied by the literal 0.0174532925f before the trig call. That value is π/180 written out, and nothing in the code says so except the comment. I'll replace it in both Translate calls and in the comment with `Mathf.Deg2Rad`, Unity's own constant for this factor. I prefer that to declaring a private constant here because it is already there and every Unity reader knows it. It also matches the cleanup elsewhere, where hard-coded 7s become `C`.

The constant's float value should be essentially the same, so trajectories don't change. The 45°, speed 17 note in the comment still applies. A test should fire at a fixed `ugao` and check that the per-axis displacement matches what it was before.